When a rejecting validator refuses a value for a property, the refused value is kept so the screen keeps showing what the user typed. Today that value is stored once for the whole property descriptor, so it leaks into every component that uses the same descriptor. If one row in a grid gets an invalid entry, every other row suddenly reports that same typed value for the property. The rejected value should belong only to the component it was typed into. Each component should keep and clear its own, without holding components alive longer than they would otherwise live.

Right now the descriptor holds a single `invalidedValue` and a `hasInvalidedValue` flag. `SetValue` clears them, runs the rejecting validators, and on failure stores the value and returns without touching the origin. `GetValue` returns the stored value in place of `Origin.GetValue` whenever the flag is set, and `ResetValue` clears it. The doc comment even says it is kept per descriptor, not per component. Because a descriptor is shared across all components of a type, a rejection on one instance makes every instance read back the rejected value. A later `SetValue` on any other instance also wipes out the first instance's pending value.

I want the state keyed by component. A plain `Dictionary` would keep components alive as long as the descriptor lives, and descriptors are probably cached long-term. So I'm using a `ConditionalWeakTable<object, StrongBox<object>>`. Its keys are weak and compared by reference, which is what I want here. Storing the value in a `StrongBox` lets a rejected null be told apart from "nothing stored", just as the old flag did. `TryGetValue` stands in for the flag check, and `Remove` stands in for the resets. `Add` throws if the key is already present, but `SetValue` always calls `Remove` before it can reach `Add`, so that is fine. I key on the `component` argument itself rather than on `GetOrigin(component)`, so the key matches between `GetValue`, `SetValue` and `ResetValue` as long as callers pass the same wrapper. I should check that they do. Thread safety is no worse than before.

A test should use two components on one descriptor. Set a rejected value on the first and check that the second still returns its real value. Check that setting a valid value on the second leaves the first one's rejected value showing. Check that `ResetValue` on the first clears only its own. A rejected null should also round-trip through `GetValue`.